The IEC parameter helper class keeps its own copies of generic config-value plumbing: the "is this value used" check, building "NAME()" / "NAME(i)" request strings, hex and decimal parsing, and reading and writing a value's text buffer. Other protocol modules need the same behaviour, and separate copies can drift apart in small ways such as trimming, truncation or null handling. I want one shared implementation of these routines that the IEC code and its per-version validators (v1, v2) rely on, with the observable behaviour of the IEC tools unchanged.

Today IecParamTools does all of this inline. IsUsed returns true when the VALUE pointer is non-null and its Error field is not 1. Cmd returns name plus "()" for a negative index and "name(index)" otherwise. ParseHex and ParseDec trim the string and call long.TryParse with HexNumber or Integer under the invariant culture. GetText returns "" for a null pText and otherwise builds a string from it. SetText does nothing on a null pText, cuts the string to TextLength - 1 characters when TextLength is positive and the string would not fit, and then writes it through Tools.StrToWchar. That last call is the only reason the file imports TPO.

My plan is to let the shared ConfigParamTools helper own these routines and to keep thin forwarders in IecParamTools where callers already use them. IsUsed becomes the negation of ConfigParamTools.IsSkipped. Cmd forwards to Request. ParseHex and ParseDec forward to TryParse with base 16 or 10. The IEC-specific pieces stay in IecParamTools: SetError, SetDate, the double handling, and the Fmt switch. I could keep wrappers for GetText and SetText as well. I would rather delete them, so that text access has one obvious entry point. After that, the TPO import can go.

Deleting GetText means every caller has to change. The v1 and v2 validators that read text before checking it with IsNumericString or IsUTF7String need to call ConfigParamTools.GetText directly. The Fmt switch in this file also needs updating in both directions, for setting and for getting text. The rest of the project still needs a search for IecParamTools.GetText and SetText.

The behaviour has to match exactly. IsSkipped must treat a null pointer as skipped and Error == 1 as skipped. The shared TryParse must trim whitespace, use the invariant culture, and accept the same hex forms as before. Request must produce "NAME()" for any negative index, not only -1. SetText must keep the TextLength - 1 truncation and the no-op on a null buffer. Tests should cover all of these: IsUsed on null, on Error 1 and on a normal value; Cmd with -1, 0 and 5; parsing of padded hex and decimal input and of invalid input; and text that is empty, fits exactly, and is too long.